When a hero group has no saved name, the UI always labels it with the regular preset default name, numbered lineid + 1. For building presets this gives names like "Group 6" where the player expects "Building preset 1". Building presets should get their own default name, numbered from their own start.

The fallback for an empty heroGroupName formats "default_hero_group_name_" with lineid + 1 and does not check which range lineid falls in. The comment above it already explains that building presets come after the regular ones: with MAX_HERO_GROUP_COUNT = 5, lineid 6 is building preset 2. So any unnamed building preset gets a regular-style name with the wrong number. The fix is to branch on lineid < Constant.MAX_HERO_GROUP_COUNT. Below that limit I keep the existing text. At or above it I use a separate "default_building_hero_group_name_" key, numbered lineid + 1 - MAX_HERO_GROUP_COUNT, so building presets count from 1. The else branch that follows already splits on the same condition, so a ternary here matches that split.

The new localization key has to exist in the text tables, and that still needs a check. The boundary case is lineid exactly equal to MAX_HERO_GROUP_COUNT, which should show as building preset 1. A test should pin that down, along with confirming that regular presets keep their current names.